In the multi-row zero-one water wave optimization (MZO_WWOAlg), the seed given to the constructor never reaches the solution factory, so the initial populations don't follow the seed. Also, when a new best is broken into a better solution, the population slot keeps the pre-break wave. Seeded runs should reproduce, and the best should be a population member.

Right now the constructor builds MBoolVectorSolutionFactory with only the problem, so the seed passed to MZO_WWOAlg stops at the base class. In the propagation step, when newSol beats best, the code calls Break and assigns the result to newSol, then sets best = newSol and iBest = i. But pop[i] still holds the wave from before the break. So best and pop[iBest] are different objects. That probably breaks anything that expects the best to sit at iBest, and the population loses the improvement that Break paid evaluations for.

I pass the seed through to the factory, and I write the Break result into pop[i] in the same assignment. I keep best = newSol, since after that assignment it is the same object as pop[i]. The sibling NWWO and numeric WWO variants get the same treatment. A test should check that after a break, best is the same object as pop[iBest], and that two runs with the same seed build the same initial population.